When several people share one project file, the main window never notices that someone else has saved it. Users go on working on stale data until they reload by hand. They want to be told when another client saves the file and be offered a reload. Separately, summary pages that the user has set not to show (Settings, Summary Views) still get a tab, and they should not.

Today the main form sets up only an autosave timer, and nothing checks whether the file on disk has moved on. The store probably already reports that through `ProjectStore.Updated()`. The tray balloon also already has a reload path: `notifyIconMain_BalloonTipClicked` reacts to `NotifyBalloonAction.ReloadFileMessage`. So I need a second WinForms `Timer` alongside `_autoSaveTimer`, with its interval at 10000 ms and enabled at construction. Its tick handler lives in the other partial class file. It checks that `_source` and `_manager` exist before asking the store, because at startup nothing may be loaded yet. I keep it separate from the autosave timer because the autosave interval is user-configurable and serves a different purpose. A side effect is that the balloon will probably reappear every ten seconds until the user clicks it, if `Updated()` keeps returning true. That needs a look.

For the tabs, the loop over `_summarySettings.Summaries.Values` skips only the online-help page. Adding `!definition.Visible` to that skip keeps the hidden pages from getting a tab. A test should check that a definition with Visible false gets no tab and that a visible one still does.